The canvas control's handler for changes to the static guide collection is misspelled as "StaticeGuideCollectionChanged". It appears alongside other misspellings in nearby snapping and guideline code. Names should be spelled correctly, so the code reads clearly and searches for "StaticGuide" find it, with no change in behaviour.

When the StaticGuides property changes, StaticGuidesChanged unsubscribes the old StaticSLCollection and subscribes the new one to a handler named StaticeGuideCollectionChanged. That handler pushes StaticGuides into _staticSS.SlideGuides and calls OnStaticGuidesChanged. The logic is correct; only the name carries a stray "e". Because the handler is private, renaming it to StaticGuideCollectionChanged touches just its declaration and the -= and += lines in StaticGuidesChanged. Those three spots have to change together. If the unsubscribe line kept the old name it would not compile, and that is the only way the rename could break event detachment.

The same cleanup fixes spellings elsewhere: InvaldiateSnapLines in ElementSS and SizeTransformSS, ArrrowHeight in LineGenerator, _sdindiOutputActive in AudioSetup and drisc in RelativePath. Those names are protected, internal, private or local. Still, I should search the project for any other callers before renaming. No test is needed beyond the build. A test that replacing StaticGuides detaches the old collection would still be useful.